The site tests work out a free loopback port inline by opening and closing a listener. Newer tests, such as the view-model tests and their fakes, need the same thing. Every test should get a free port from one shared place instead of each copying the probe.

Right now the SiteTests constructor builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, stops it, and hands that port to SiteStandIn. That is the only reason the file imports System.Net and System.Net.Sockets. The new view-model tests and UI fakes probably need a spare port too, and a second copy of this probe is exactly the duplication I want to avoid. TestData is already the suite's shared helper, with static members such as ServerConnectionString, Sql and CreateDatabase, so a static FreePort there fits.

I'll move the probe into TestData as is, spelling out the full namespaces so TestData gets no new usings. Then SiteTests can drop its two imports and call TestData.FreePort(). The known race remains: the port is free only until someone else takes it. Behaviour does not change, so the existing site tests passing again is the check.